When a hidden save element is shown again, it can keep showing the placeholder sprite it had while hidden, not its real sprite. Sprite-based elements, including their subclass, should get their own sprite back whenever they are shown. Otherwise shown pieces look wrong.

The show path in SaveElement turns the Renderer back on. Because HidePlaceholder clears the SpriteRenderer's sprite, it saves the current sprite first and puts it back after the call. The trouble is that the saved sprite can be the Placeholder itself, left there from when the element was hidden. Restoring it faithfully keeps the placeholder on screen. SaveElementSprite works around this by setting the sprite to orgSprite itself before calling Show(). That fix is local to the subclass, and any other caller of the show path still gets the stale placeholder.

I will put the fix in the base class. When restoring, if a Placeholder is set and the saved sprite equals it, I restore orgSprite. Otherwise I keep the saved sprite, so an element that legitimately shows some other sprite keeps it. The null check on Placeholder matters: with no placeholder assigned, a null sprite must not be swapped for orgSprite. With this in place, the manual orgSprite assignment in SaveElementSprite is redundant and goes away. A test should hide an element so it shows its placeholder, show it again, and check that the sprite is orgSprite. It should also check that a non-placeholder sprite survives showing unchanged.